After saving a run and continuing it, the maze floppy is laid again in its level even though the copy kept by the save already lies there, so two show up. Continuing a saved run should leave exactly one, just as the wither skull should.

Today the laying routine checks that the object and level exist, that a run is on, and that the level name matches once "(Clone)" is stripped. It then skips laying only when Carried() says a floppy is held. A continued save probably restores the floppy as an Item_Object lying in the level rather than a carried one, so Carried() is false and a second copy is laid. I'll also count it as present when any Item_Object under the level, inactive ones included, carries itemData that Is() accepts. The log line should say which case applied, so "kept in the level" can be told apart from "carried".

The skull placement has the same gap and needs the same guard, narrowed there to the place's SpotKey so each place is judged alone. A test should save a run after the levels' first look, continue, run again, and assert exactly one skull and one maze floppy among all Item_Objects. It should forget the saved runs afterwards.